The gang message class exposes its id, name, fight value and avatar only under its protobuf-style names. Other code refers to these same values as gangid, gangName, totalStrength and headpic_, and that code cannot reach them. Those names need to read and write the existing fields.

The message class already has properties ID, name, fight and AVATAR. Each one wraps a backing field such as id_ or fight_, and each setter goes through a method like SetId or SetFight. Code elsewhere probably expects gangid, gangName, totalStrength and headpic_. I could rename the existing properties, but ID, name, fight and AVATAR may be used by serialization or other callers. So I add thin alias properties that forward to them instead. Because the aliases go through the existing setters, whatever SetX does, such as marking the has-flag, still happens. I place each alias next to the property it wraps.

The name headpic_ is unusual. It ends in an underscore like the backing fields, but it is a property, not a field. I keep it exactly as callers expect it. A test should set each alias, then read the original property and the matching has-flag, and the reverse. The callers in other files still need checking so they compile against these names.